When the red-envelope panel opens during play, it switches the game from Runtime to Stop. Closing the panel resets time, but the game stays in Stop, so play remains halted. Closing the panel should put back whatever game state was active when it opened.

When the panel is shown, it saves MainManager.Instance.State into m_originState and changes it to GameState.Stop, but only if the saved state was Runtime. Any other state is left as it is. In _OnDestroy the panel resets Time.timeScale to 1 and closes banner ads, but it never writes the saved state back. As a result, the Runtime-to-Stop switch outlives the panel. I will restore MainManager.Instance.State from m_originState in _OnDestroy, next to the timeScale reset. That path runs however the panel is closed. Writing back the saved value, instead of always setting Runtime, leaves states other than Runtime untouched, because those states were never changed. I will also update the class summary and the entry comment so both mention the restore.

The test should set the state to Runtime, show the panel, and check that the state is Stop. It should then open the envelope, click BtnSure, and check that the state is Runtime again.